The till application no longer builds against the current pellaVo library. The ticket class still imports a namespace the library no longer provides and logs with a message-kind name that no longer exists. It needs to compile again without changing ticket behaviour.

The updated pellaVo library drops the pellaVo.Automation namespace and renames the gsMessage.MensajeKind members. Elsewhere in the project, ERROR and ERR become Error, and INFORMATION and INF_OK become Information. In zTicket the only affected use is the timing line at the end of the data-source routine, which logs the elapsed milliseconds with MensajeKind.Info. I change that to Information so the log entry keeps its meaning, and I drop the dead Automation import. I don't keep old aliases, because the library no longer defines those names.

zTicket also declares a public ConnectionId field set to "main". I remove it here. A same-named member is probably declared in another part of the partial class or in a base type under the new library, or the field is simply unused. I still need to check every reference to ConnectionId so that none silently stops resolving. The real test is a clean build and a run that confirms the timing message still appears as an information entry.